The physics chapter's section switching has no test coverage. When a user presses a bottom tab button in a physics chapter, the sequence is supposed to show that section's objects, hide the previous section's objects and announce the section's camera index to listeners. Nothing checks this today, so a regression in tab wiring or section switching would go unnoticed. I want a test that drives the real buttons in a chapter with two sections and confirms that the visible objects, the reported camera and the absence of script exceptions are all correct.

The existing tests start a run with components added and fields set, then interact through `run.Input` with clicks on named objects and check `run.ScriptExceptions`. I can reuse that pattern. I start a run with a `ChapterInfoManager` named "Waves" whose `m_SectionList` is "Intro,Sound", plus a `BottomTabController`, which should produce one button per section. The sequence itself has to exist in the scene. `PhysicsSequenceController` keeps its sections in a private `m_SectionData` list, so I fill it through reflection rather than adding a setter only for tests. I also create the object inactive and activate it after the sections are populated, so whatever it does on enable or start sees real data.

I give the two sections different camera indices, 0 and 3, so the handler on `SequenceController.OnSectionChanged` can tell them apart. Each section gets its own model transform. The event is static, so the subscription has to be removed in a finally block, or it would leak into other tests.

The test clicks the second button (`m_Button#2`) and expects camera 3. It then clicks the first button, lets two frames pass in case the hiding happens later, and expects camera 0. After that, the intro model should be active, the sound model inactive, and there should be no script exceptions. Going back to the first section matters because it checks that the previously shown section is really hidden, not merely that the new one is shown. I still need to check that the button names match what `BottomTabController` actually creates.